The Avaya wave header test claims that caller ID and caller name end at the first zero byte, but its input has no zero byte, so that truncation is never exercised. The test should prove that anything after the terminator is dropped.

The test in PlayerTests builds a wave with MakeWave using caller ID "201" and name "A". It then asserts that GetAvayaCIDInfo returns "201" and GetAvayaCIDNameInfo returns "A". The comment says both fields end at the first zero byte. With plain values, though, the test passes whether the reader stops at the terminator or only trims trailing nulls. A parser that also kept trailing bytes would still pass.

I want to put a ChrW(0) into each input and follow it with non-empty text: "201" then a null then "99", and "A" then a null then "B". Expected values stay "201" and "A". That pins the rule that reading stops at the first zero, and it would fail if the parser kept bytes after the terminator. This is better than adding a separate test, because the comment already describes this case. MakeWave probably writes the string into a fixed-width field. I still need to check that it encodes an embedded null as a single zero byte and does not strip or reject it. The date assertion needs no change.